Deleting a country that holds a modal only-child should be refused. The modal child freezes its parent, so the country must not be deleted from the confirm-delete form. Today this case is not covered, and a frozen node can probably be queued for deletion without complaint. Opening the delete confirmation for such a node should fail with an application error, so that frozen data stays intact.

When FormConfirmDelete.Init receives the nodes to delete, it probably collects each node and its dependents without asking whether any of them are frozen. A TreeKind "Country" with an OnlyKind child marked modal through SetIsModal(true) freezes the node that carries it, so FR should count as frozen. I need to find where the form, or the deletion planning behind W.WritableNodeSet, builds its list, and raise ApplicationErrorException there instead of offering a confirmation. I prefer checking at Init time over failing later at commit. Refusing before the user confirms gives a clear message, and the dialog never shows a deletion that cannot happen.

Some edge cases still need a look: a frozen descendant under a node that is deleted, and a selection that mixes frozen and unfrozen nodes. The test pins the direct case. It builds a full-constraint NodeSet with one committed FR that holds a modal Lock only-child. It passes FR to Init through a LocalWriter and expects ApplicationErrorException. Both label arguments get the same Labels instance, and the last argument is null.